The cashier screen's delete-payment button lacks test coverage for its refusal rules. A payment made by VIP card must not be deletable, and no payment may be deleted on an order whose customer record has been voided. We want a regression test for both guards, so a later change cannot quietly let a cashier remove such payments.

The cashier form's btn_del_Click handler is supposed to refuse deletion in two cases. One is when the payment row's paytype marks it as a VIP card payment, which appears to be paytype 4. The other is when the order has blankoutannal set, meaning the customer record is voided. The messages the user sees should contain "VIP卡暂不可删除" and "该客户资料已作废". I should check those texts and the paytype mapping against the handler before relying on them. Nothing in the existing tests seems to exercise either refusal, so a regression there would go unnoticed.

I'll add one fact that builds two orders with NewOrder. Each gets a 300 前期款 payment inserted directly into c_paymentcontent, one with paytype 4 and one with paytype 0. The second order is then voided in c_customerorder. Using a plain paytype-0 payment on the voided order isolates the voided-order guard from the VIP guard. Through AtCashier and Press, I assert each refusal message. Then I count rows for both orders and expect 2, which proves that no row was removed, not just that a message appeared.